The code in this dialog carries leftover clutter. One cast of lblModbusDeviceID to Control is redundant just to set Visible. In the sensor gauge update, an enableTheJuice flag is set but apparently never read. Clean both up so the code reads plainly, with behaviour unchanged.

When the Modbus device ID is refreshed, the code sets the label's visibility through a cast, (this.lblModbusDeviceID as Control).Visible. lblModbusDeviceID is probably a label control that already exposes Visible, so the cast adds nothing. If that holds, setting the property directly behaves the same. I still need to confirm that the field's type does not hide Visible with its own member, because then the cast would change which member gets called.

In the gauge update, enableTheJuice starts as true and is set to false when sss1.SensorType is NotAvailable. Within the lines I'm changing, nothing ever reads it, so I am dropping the declaration and the assignment. The NaN assignment stays, so an empty slot's gauge still shows no value. Before deleting, I'll search the rest of that method to make sure the flag is not consulted further down. There are no new edge cases. A quick check that the label still hides when no device ID is present, and that empty slots still show NaN, is enough.